Some game tests are too weak and can pass even when behaviour is wrong. The garage rim test should fail if a rim of another kind stays active next to the new ones. The career-start test should also check that persistent data is in place after the scene loads.

In the garage test, the current filter picks only active children named "Rim 2(Clone)" and then checks that there are four. If changing the rim left an old rim active next to the new ones, that query would never see it, so the test would still pass. I mean to widen the filter to every active child whose name starts with "Rim". Then I can check that four of them are "Rim 2(Clone)" and that the whole set has exactly four members. A stale rim of any index will then fail the test. The position check on the same set stays as it is.

In the career mode test, the scene index and GameMode.gameType are checked after the frame, but nothing checks that PersistentData.instance exists. Other tests read that singleton, so it is worth a direct assertion right after the scene switch. Helper changes elsewhere, such as giving the Obstacle a collider, probably help these stricter tests run in a setup closer to the real scene.